The grid code repeats the same loop in two places: once to switch a tile's child mesh renderers off when tiles are drawn as one combined mesh, and again to switch them back on when a tile leaves the combine. Keeping two copies in sync is error-prone, so there should be a single place that handles it.

At the moment, the setup loop in GridBehavior wires each tile's neighbours and then walks every MeshRenderer under that tile to turn it off, because the grid draws all tiles as one combined mesh. RemoveTileFromCombine(y, x) walks the same GetComponentsInChildren<MeshRenderer>() list and turns each renderer back on. The only difference between the two loops is the boolean value. I'm putting that walk into a small static helper that takes the tile GameObject and the on/off flag. It needs no instance state, so it can be static. Both call sites then become one line each.

Behaviour has to stay exactly the same. The same children are affected, the flag values are the same as before, and RemoveTileFromCombine's signature does not change. The Tutorial class is getting the same kind of tidy-up around its per-step component loops. Any test should simply check that the tile renderers are still off after setup and back on after RemoveTileFromCombine.